Contract records in the contracting catalog only compute the advance portion of the payment schedule. The progress and completion portions, though entered as percentages, never get a rupee amount. Invoices only handle CGST and SGST, so inter-state invoices that carry IGST show a wrong total and balance. Both amounts should be computed the same way the existing ones are.

The contract enricher sets total to the subtotal and then derives advanceAmount by rounding subtotal times advancePercent over 100. The progressPercent and completionPercent fields probably already sit on the record but stay as bare percentages, so anything reading amounts sees nothing for those milestones. I want to add progressAmount and completionAmount using that same rounding formula rather than deriving completion as the remainder. That keeps each figure independent and consistent with advance, even when the three percentages do not add up to 100.

In EnrichInvoice, CGST and SGST are each rounded on their own and are zero when includesGst is false, and totalAmount is their sum plus the subtotal. I plan to add IGST on the same pattern, gated by the same flag, and set an igstAmount field. A missing igstPercent probably reads as zero through Values.Number, so intra-state invoices keep their current total. The balance logic after amountReceived works off the total, so it picks up IGST automatically. The comment needs "all taxes" instead of "both". Tests should check:
- IGST on and off with GST
- rounding of each tax on its own
- the contract milestone amounts